The settings reader opens SettingsFileName with a StreamReader and never closes it. The file handle stays open after loading, and it is never released if a malformed line throws partway through. The file should always be released once reading ends, whether it succeeds or fails.

Right now the method creates a StreamReader on the relative SettingsFileName, reads lines until ReadLine returns null, and splits each line with StringSlices. It adds the first field to list, and a pair of the second field as text plus Convert.ToBoolean of the third to list2. The reader is never closed or disposed, so the handle lingers until finalization. A line with fewer than three fields, or a third field that isn't "True" or "False" text, throws mid-loop and leaves the reader open. Another open or write of that file could then probably fail.

I'll wrap the reader in a using block so disposal happens on both the normal and the exception path. The import code elsewhere that reads with a StreamReader gets the same treatment in place of its Close call, which a throw would skip. Parsing stays as it is, and the assignment to table and the returned array stay after the block. A test should load a good file and then open it for writing. It should also feed a malformed line, check that the exception still surfaces, and confirm the file is no longer locked.